When a cost item loses its unit of measure, the previous average payload quantities get reapplied as if they were already in stored units. They are really what the user entered in the displayed unit, so they end up with the wrong unit conversion. They should be treated as entered values.

Today the view-dependent value handling in this file knows about stored, display and rate values. For the display kind, it picks the provider's DisplayedUnitOfMeasure. When converting to normal, display values first go through GetStoredValue with Display and then on from stored to normal. The cost item code that restores AveragePayload1–3 after the unit of measure is lost tags the old quantities as Stored. They are really user-entered numbers in the displayed unit, so they skip the conversion they need.

I could retag those callers as Display. But a separate Entered kind says what the values mean, and it leaves room to treat them apart later. For now Entered should behave exactly like Display. So I add it to the enum and let both display branches here take it. That covers the unit-of-measure lookup and the route through stored units to normal. AveragePayloadTotal stays Stored at zero. Other switches on ViewDependentValueType may need the same case, and I still need to check them. A test should restore a cost item with a non-trivial displayed unit and check that the payloads convert the same way a Display value would.